A new player's server data starts with no recruit waiting in the hero room. The tutorial tests therefore have to create the first recruit themselves before stepping into the village. The server should hand out that first recruit along with the player's heroes, and the tests should rely on it instead of faking it.

When a new player is set up, the server fills m_OwnedHeroes and leaves m_DraftHero null. A recruit exists only after rerollHero draws one. Because of this, the village test at tutorial step 10 calls GetDrafting().StartCreate and runs the engine one tick inside afterLogin, just so a drafted hero exists. The server is being changed to create m_DraftHero with the next hero ID at initialisation. After that, this setup is redundant, and it could even replace the first recruit the real flow would offer.

So the afterLogin callback shrinks to setting IntroTutorial to 10. The comment should say the first recruit now waits in the hero room, not that a fallen hero waits to be recruited again. The hero room test changes the same way: it stops confirming and recreating the draft up front, and confirms only at the end. The village test should still prove that an empty name and a taken name are refused, and that the village then leads to the first dungeon. All of that must now work with only the server-provided recruit.